The licence enums have been redefined: Trial and Demo give way to FLEX and ABO, and the error-action kinds are now InformationOnly and QuitApplication. The non-quitting expiration warning still uses the old names. It should map Flex and Abo to their own message codes and show an information-only message.

Right now this warning path switches on LicenseType.Trial and LicenseType.Demo. Trial maps to ErrorCode_NORLAVAN22023 and code 22023, and Demo maps to 22024. Every other type goes to 22025, per the comment. The LicenseInteractionsUI it builds uses ErrorActionMessageType.Nothing. The quitting counterpart moves to FLEX, ABO and ErrorActionMessageType.QuitApplication, so this file has to follow or it refers to members that are probably gone.

I could keep Trial and Demo as aliases on the enum. But FLEX and ABO mean different licence kinds, so renaming the cases to match is clearer. Keeping their codes at 22023 and 22024 leaves the messages stable. The fallback branch for other (offline) types stays as it is, and the comment needs the new names too. A test should check three things: FLEX gives 22023, ABO gives 22024, and any other type gives 22025. It should also confirm that the interaction type is InformationOnly here, while the quitting path uses QuitApplication with 22020–22022. Other uses of the old enum names still need a look.